The search code no longer compiles. Its references to Rule stop resolving once the rule entity lives in RallaRen.Library.Entities, and the old configuration-storage entities import no longer supplies it. The search project should build again and use that single rule entity, like the SQL Server repository does.

This file imports RallaRen.Library.ConfigurationStorageEntities, probably only for its Rule type. It also imports several other library namespaces, such as RallaRen.Library.ImportRules and the DAL repositories, and some of them probably expose a Rule of their own or pull one in. With the entity now under RallaRen.Library.Entities, a bare Rule here is either missing or ambiguous.

I could import the whole RallaRen.Library.Entities namespace, but that brings in other names too, DocumentStatus for example, which can clash with same-named types elsewhere. A file-level alias, Rule = RallaRen.Library.Entities.Rule, pins exactly one name. It is also the approach the SQL Server repository takes. I drop the stale ConfigurationStorageEntities import. Whether anything else in this file still uses a type from that namespace needs a look before I remove it. No test pins new behaviour; the check is that the project compiles and that existing search tests involving rules still pass.